The Print command on the project view is always enabled, even when no project document is selected, so choosing it can fail on a missing or non-project document. Also, if the user cancels the data-file download that runs before printing, the cancellation escapes the async print handler instead of quietly stopping. Print should be available only when a project is current, and cancelling the download should simply abandon the print without an error.

Right now OnCanPrint returns true unconditionally, and OnPrint relies on that. It takes Model.Current as the document and hands it to factory.CreateReport with no null check or check that its Data is a Core.Project.Project. Before that, when data files must be downloaded, OnPrint runs a background task whose cancellation branch calls ThrowIfCancellationRequested. The plain `await task` then rethrows OperationCanceledException inside an async void handler. Nothing catches it there, so it probably reaches the dispatcher as an unhandled exception rather than a quiet stop.

I'll have OnCanPrint return true only when Model is non-null and Model.Current?.Data is a Core.Project.Project. That makes the command disabled whenever there is nothing printable. The CanExecute guard is not enough on its own, though, because OnPrint awaits a download that can take a while, and the current document can change or be cleared meanwhile. So after the await I re-read Model.Current and bail out early if its Data is no longer a project, and I rewrite the stale comment that claims the check is unnecessary. For cancellation I wrap just the `await task` in a try/catch on OperationCanceledException and return. I keep throwing from the task so it still ends as cancelled, and I fix the comment inside the task to match.

Tests should pin down three things. CanPrint is false for a null Model, a null current document, and a document whose Data isn't a project. Cancelling the download returns without producing a report and without an exception escaping. Switching the current document away from a project during the download also ends without a report.